The end-popup buttons are named inconsistently across scenes: "next", "board" and "ReStartButton" in some scenes, other spellings elsewhere. Tests and scripts that click buttons by name have to learn a different name for each scene. Each button should simply be named after the handler method it calls.

In this scene's end popup, the buttons are built with names that differ from the methods they trigger. Build.Button gets "next" for nextButtonPressed, "board" for ScoreBoard and "ReStartButton" for restart. Meanwhile "menu", "ShareOnFb" and "FaceBookLogIn" already match their handlers, and other scenes use yet other spellings for the same buttons. The tests click by name (for example "click ReStartButton", "click board") and assert on the button list that game.Show() prints, so the names are effectively part of the interface.

Choosing the method name as the button name gives one rule that needs no lookup table, and it already holds for half the buttons. The alternative is a fixed set of friendly labels per button, which would need a mapping kept in step with every scene builder. I rename next to "nextButtonPressed", board to "ScoreBoard" and ReStartButton to "restart". The mc.next and mc.board fields keep pointing at the same objects, and next still starts inactive. The same renames have to go into the sibling scene builders. The tests need to expect "buttons ScoreBoard, restart, menu" and click "restart" and "ScoreBoard". Anything else that finds these objects by their old names probably needs a look too.